In the structure editor, when several selected blocks share layers, the "add layer" menu item can become disabled even though some element layers are not on any of the selected blocks yet. It should stay enabled as long as at least one layer is still missing.

Right now addLayerMenuItem.Enabled is computed as blockLayers.Count() < elements.ElementLayers.Count(). The existing comment already admits the flaw: blockLayers holds a layer once for every selected block that has it. With two blocks both carrying the same layers, the duplicates inflate the count. It can then reach or pass the total and disable the item while some layers are still unassigned. The fix is to count distinct layers before comparing, using Distinct() on blockLayers. That means each layer counts once however many blocks share it, and I'll rewrite the comment to say so.

Distinct relies on the layer type's equality. If layers are reference objects from ElementLayers, default reference equality is probably enough, but I still need to check that. The middle and clear items only use Any() for their Enabled state, so duplicates don't affect whether they are enabled. A test should select two blocks that share one layer out of three and confirm the add item stays enabled. It should also confirm the item is disabled once every layer is present.